When a user switches a watch to 24-hour display on its settings screen and sends it, the watch applies the new format, but the app's stored 12/24-hour setting for that watch is not updated. The app then disagrees with the watch until it reconnects. After a successful send, the app should keep the same 12/24-hour value the watch now has, the same way it does when connecting.

The settings page's send handler only hides mSendWatchButton when the send succeeds. Nothing writes the new basic-data value back to AppSettings. The app's per-watch 24-hour flag is probably written at connection time, so after a send it holds the old value until the next connect. The fix is to call AppSettings.Instance.SetIsSet24H(mWatch.Identifier, mBasicData.IsSet24H) inside the success branch. That mirrors the connect path, with a comment saying so. I could re-read the watch or hook into the switch toggle instead. But saving on toggle would record a value the watch may never receive if the send fails. Saving only on success, from the data that was actually sent, keeps the two in step. A failed send leaves the stored value as it was.

For the test I use a fresh data folder with a QXSL9 first run. I assert that GetIsSet24H is false for the connecting watch's identifier. Then I navigate to the watch display settings, turn on ATSwitch_Display24h, and call Send. Finally I check both sides: the BASIC target read back from the watch parses as IsSet24H true, and AppSettings now reports true for that identifier.